When observations are compared by position, any position that contains a hyphen comes out as an empty prefix. The comparison then ignores the actual position value, and observations end up ordered wrongly. The part before the hyphen should be used for comparison instead.

The comparer takes the prefix of `RDK_ObsPosition` for `Observation1` and `Observation2` when the value contains a "-". That branch is entered because `IndexOf("-")` is not -1. But the length passed to `Substring` is `IndexOf("")`, which always returns 0. So `sPosOb1` and `sPosOb2` are always empty strings for hyphenated positions, and the later comparison treats them as equal or mis-sorts them. The fix is to use the hyphen's index as the length. That yields everything before the first hyphen, matching the condition that guards the branch.

Both observation branches have the same typo, so both need the fix. The empty-string and other branches probably need no change, but I'll look at them. A leading hyphen still gives an empty prefix, which seems reasonable. A test should compare positions such as "3-A" and "10-B" and assert that they order by their prefixes, not as ties.